Plotting a prediction with a selected model set sometimes crashes instead of drawing. If the selected set has no PLS models, or no PCA models, the search for the matching set fails while reading that empty list. The 2D plot also uses the current 3D axis selectors to choose factors for each point, and when a selector is higher than the number of factors in the chosen model, the plot fails. The 2D plot should draw for any model set, staying within the model's own factors. The 3D block's own handling of the selectors should stay as it is.

Before plotting, the code looks for the selected model set inside `modelsets`. It loops over every set's `models` and `pcamodels` and compares each UID with the UID of the first entry of the selection, using `ElementAt(0)` on `(Valmodels.SelectedItem as ModelSet).models` and `.pcamodels`. A set can hold only PLS models or only PCA models. When it does, the comparison for the other kind reads the first element of an empty list and throws. The loop over the candidate set's own list does not protect the selection's list.

The fix for the search is to test the selection's list count before reading its first element, in the same condition. C#'s `&&` short-circuits, so putting `Count > 0` first means `ElementAt(0)` never runs on an empty list. An empty list on the selected side cannot match anything, so skipping the comparison changes no result for sets that were already found correctly.

The second failure is in the 2D plot block. Besides the 2D points, it fills `cl2` for the model's training samples and `cl` for the new samples. For those `point.X` and `point.Y` values it uses `myPre3Dx.Value - 1` and `myPre3Dy.Value - 1` directly as factor indices. This applies both to `factors.ElementAt(...)` and to `nmdl.l_scores[j][sdm][...]`. The comment there says the selectors are clamped later in the 3D prediction block. Until that block runs, a selector value left from a model with more factors points past the end of this model's `factors`.

One option is to clamp the `myPre3Dx` and `myPre3Dy` controls here. That would change UI state in the middle of painting and duplicate what the later block already does. Instead I compute two local indices, `p3x` and `p3y`, bounded to between 1 and `factors.Count` of `models.ElementAt(sdm)`. I use them in both the training loop and the new-sample loop, and leave the controls alone. I also rewrite the comment: the values are bounded here, and the selectors themselves are still clamped further down. Indexing `l_scores[j][sdm]` with the same bound assumes each score row holds at least as many entries as the model has factors. That is probably true, but it needs a check against where `l_scores` is filled.

This leaves some cases open. If a model has zero factors, the bound gives 1, and `ElementAt(0)` would still fail. The `myPrePLS2Dbelown` and `myPrePLS2Dleftn` selectors are also used unbounded in the same lines. I am not touching them here, but whether they can exceed the factor count needs a look. The clamping uses `Math.Max(1, Math.Min(...))`, so a selector below 1 also maps to the first factor.

A test should select a model set with PLS models and an empty PCA list, and one with the reverse. In both cases it should check that the matching set is found without an exception. It should also set the 3D x and y selectors above the factor count of the chosen PLS model and plot. The test should check that the training points and new-sample points take the last factor's scores, divided by the square root of that factor's `PLSSS`. The selector values should stay unchanged until the 3D block handles them.